The form's timer currently overwrites every measured value with a fresh instrument reading on each tick. A value that was opened from a file or typed in by hand is lost within a moment. Live reading should only fill values that are empty, or update a value when the instrument's reading actually changes. An explicit ReadAll should still overwrite everything.

Right now UpdateLiveRead just calls ReadAll, so every timer tick writes the instrument's reading into each value. Anything the user typed or loaded is clobbered almost at once. The fix should keep ReadAll as the explicit "take everything from the instrument" action. Live reading needs to be gentler. I'll loop over a snapshot of SingleValues and call Instrument?.ReadVar per tag, skipping null readings. A value gets written when it is empty, or when the reading differs from the one seen at the previous live read for that tag. To do that I'll remember the last readings in a case-insensitive dictionary keyed by tag. On the first read of a tag nothing is remembered, so a non-empty value is left alone.

I won't compare the reading against the current value. That would overwrite user edits again whenever the two differ. Comparing against the last reading means only a real change on the instrument wins. The test should pin down four things. An empty Va fills to about 120. A set 118.5 survives a live read. ReadAll restores 120. After setting 118.5 again and changing SimInstrument's m_Volts to 110, a live read gives 110.